The compiled page scripts in this project use inconsistent and hard-to-read names for their entry routines and parameters. In the confirmation page shown after a title is added, the entry routine is called `__main_file_`, its boxed wrapper is `__main_file`, and the parameters are `@__ctx`, `@__locals` and `@__this`. Other pages use unrelated short names. I want every page's entry point and parameters to have clear, uniform names so the scripts can be read and cross-referenced easily. The renaming must not change what any page does.

This page starts the session and checks for the "udanedodanie" flag. Without it, the page sends a Location header to fantastyka_dodaj.php and ends through ScriptDiedException. With it, the page unsets the flag, echoes the "Dodano grę!" HTML, prints any stored "blad" value, and returns 1. A second routine boxes that long into a PhpValue. The logic is fine. The problem is naming. `__main_file_` and `__main_file`, whose only difference is a trailing underscore, and parameters prefixed with a double underscore and escaped with `@`, are noisy. They also differ from most sibling pages: only panel shares them, while others use names like `bl`, `dd` or `ci`.

I'm renaming the entry routine to `Main` and the wrapper to `MainValue`. The parameters become `ctx`, `locals` and `@this`, and `@self` stays as it is. `this` is a keyword, so it keeps its escape. The other `@` prefixes were never needed. I'm treating the whole set of pages at once rather than only this file, so the convention holds across the project. For pages that load another script through CheckIncludeOnce, the callee's entry point gets a matching name as well, for example `polacz_php.Run`. The `using` aliases such as `A = Pchp.Library` and `__Operators` should go where they only add indirection.

The risk is callers I haven't renamed. Anything that invokes `__main_file` or `__main_file_` by name, such as the script registration or whatever reflects over entry points, probably still needs a look. The bindings differ in shape: panel and this page call `__main_file_`, while login_admin references `polacz_php.ci`. I have to find the real call sites for each file rather than assume one pattern. Inside the body the renaming is purely mechanical. Every `__ctx` becomes `ctx`, and that covers OnInclude, session_start, offsetExists, header, UnsetValue and both Echo calls. The order matters here: the flag is cleared before output, so a refresh still redirects. That order has to stay exactly as it is.

The tests should check the behaviour, not the names. Without the flag, the page redirects to fantastyka_dodaj.php and writes no HTML. With the flag, the page prints the confirmation once and the flag is gone afterwards, so a second request redirects. A stored "blad" value is echoed after the confirmation and is still in the session afterwards. A build check should also confirm that no reference to the old routine names remains.